The trusted file list association page mishandles the policy's learning list in several ways. If the learning list is read-only for the user, the learning-list combo is correctly disabled, but adding any later list makes it editable again. After a list is edited, the combo still holds the old entry, and the learning list can then be removed despite the error that should stop this. Loading a policy whose learning list is not yet associated wipes every other association. Clearing the associations leaves stale combo entries. The learning list should stay protected and the combo should stay consistent.

Right now the enabled state of comboBoxLearningList is set on every add. It is disabled only when the added list is the learning list (its Guid matches _learningListGuid) and UserHasEditRight() is false. Every other add hits the plain else branch and enables the combo again. So whichever list comes last decides, and a locked learning list loses its lock as soon as any other list follows it. I will narrow the enabling branch so it also requires the Guid to match. Non-learning lists then leave the state alone, and among adds only an editable learning list turns the combo back on.

The removal problem comes from identity. The remove handler decides that a row is the learning list by comparing comboBoxLearningList.SelectedItem with item.Tag by reference. After an edit is confirmed with OK, item.Tag is replaced by the object from form.GetTrustedFileList(), but the combo still holds the old object. The comparison fails and the learning list is removed silently. I will fix this in two places. Removal will recognise the learning list by Guid against _learningListGuid, which does not depend on which object instance is current. After an edit, I will also find the old Tag in the combo's Items before overwriting it and swap in the new object, so the combo shows the edited name. IndexOf probably matches by reference unless TrustedFileList overrides Equals. Either way, taking the index before the Tag changes is what makes it work. If the list is not in the combo, the index is negative and I skip the swap. The Guid check casts Tag with "as", which assumes every row's Tag is a TrustedFileList; that is worth confirming.

clearAssociatedFileLists empties the view and associatedAppFileLists but not the combo, so the combo can keep entries for lists that are gone. It also leaves the combo disabled if a locked learning list had disabled it. Clearing should empty the combo's items and enable it again. When the policy's learning list is missing from the associated lists, the load path currently calls clearAssociatedFileLists before adding the learning list, which throws away the user's other associations. It should only add the learning list.

Tests should cover several cases. First, load a read-only learning list followed by another list and check that the combo stays disabled. Next, add an editable learning list after a read-only one and check that it is enabled. Then edit the learning list, try to remove it, and confirm it stays and the error appears. The combo should hold the edited object after an edit. A policy whose learning list is missing should keep its other associations. Finally, clearing should empty the combo and enable it.